Several comments in the UI status controls no longer match the code beside them. One says the auxiliary reading is hidden in "Low" mode when the check is for Disabled. Another names Recipe as the stripped flag when ScheduledStart is removed. These stale notes mislead anyone maintaining the display logic, so they should describe what the code actually does.

The auxiliary label is populated only when status.Additional.HasValue is true and NetworkCommunication.TopSettings.Compensation.Mode is not CompensationMode.Disabled. The comment above it speaks of "Low" mode instead, which suggests a mode that the condition never checks. In GetProgramTypeText, the switch runs on programType.Remove(ProgramType.ScheduledStart), but the comment says Recipe is removed. Both comments probably date from earlier enum names or behaviour and were not updated with the code.

I am deciding to correct the wording rather than change the logic. The conditions look intentional, so only the comments are wrong. I keep the rest of each comment, such as the empty string returned for unlisted types. The programming panel has a similar stale note: it says "cooling" where the check is for ProgramEnded or DelayedStart, so I fix that comment alongside these. Behaviour does not change, so no test is needed.